The language server advertises no tools: pelrifen/getTools returns an empty list, and asking for the parameters of "mcsta (check)" fails. Editors therefore cannot model-check, simulate, plan, convert or export models. The server should offer and run the tools named in ToolsHandler's DefaultParameters.

Right now Program builds an empty tool list. Its comment says none of the engines named in ToolsHandler's DefaultParameters is part of the program. So getTools returns nothing, and getParameters for "mcsta (check)" returns an error. The existing language server test asserts exactly this: an empty availableTools array and a non-null error. I am adding real tools under the "friendly name (command name)" names: model checking, symblicit, conversion, dot export, prohver, simulation and planning. That is seven entries. A shared ModelTool base loads the input model and sends messages to the output handler, because standard output is the LSP channel.

The test has to follow. getTools should now report 7 available tools, and getParameters for "mcsta (check)" should return no error. Running a tool end to end belongs in a separate test class. It should check that planning gives 0.75 for Pmax on a small MDP and that the dot export starts with "digraph".